When a typed MOIB object and a DMOIB wrapper are made around each other, they should behave as one record. Writing to an index past the current end through one view does not show up in the other, so the two silently drift apart. Any write through either view, including one that grows the member list, should be visible through both.

The copy constructor lets the wrapper share the same values and typeCache arrays as the source, so writes within the current length already show up on both sides. The indexer setter breaks this when the index is at or past values.Length. Array.Resize makes new arrays and assigns them only to this instance's fields, so the other object keeps the old, shorter arrays. Setting d[30] on a DMOIB made from a CNIBPDStd therefore never reaches bp[30]. I keep one reference to the MOIB that really holds the members. A fresh object points at itself, and a copy takes other.owner, not other, so a chain of wrappers all resolve to the same root. The getter and setter then read and resize owner.values and owner.typeCache, so a resize lands on the shared holder. I choose this over resizing both objects' arrays because that would only fix a pair, not chains.

Anything else that reads values directly now has to go through owner. The member-dumping loop in another file needs that, and the rest of this file still needs a look. memberNames is never resized, so it can stay a shared reference. The test writes d[30] and checks that bp[30] returns the same byte. It also keeps the check that a property set through the typed view still reaches bp.